Our curve and polyline helpers sit in an internal static partial class called `ez`. The name says nothing about what the class holds. It is also easy to confuse with `alveLor.ez`, a different class that callers in the same files use side by side, for example for `PruneColinear` and `IsArc`. Readers cannot tell at a glance which one a call goes to. The class should get a descriptive name that reflects its curve and polyline work, with every caller and test updated to match. Behaviour must not change.

The helper class is an internal static partial class named `ez`. It holds the plane-fitting helpers `but`, `buu`, `buv` and `buw`, the point-in-polygon test `bup`, the arc fitting in `btv` and `bts`, `bvv`, and the conversions `ToPolyline`, `ToCurve` and `SimplifyCurve`. Its own methods call each other with the prefix `ez.`, for example `buv` delegating to `buw` and `but` recursing into segments. Callers in the geometry extensions, the IFC alignment code, the structural profile properties and the tests all go through that short name. Some of those same call sites also reach `alveLor.ez.IsArc` or `alveLor.ez.PruneColinear`, so two different classes named `ez` appear a line apart.

The need is purely readability. Nothing is broken at runtime, but a reader has to resolve which `ez` is meant every time. I'll rename the class to `CurvePolylineTools`. That describes what it does and no longer collides by name with `alveLor.ez`. I'll leave `alveLor.ez` alone. It is a separate type, and its qualified calls stay as they are.

One alternative is a using alias, so callers write a nicer name while the class stays `ez`. That would keep the confusing declaration and add indirection, so I'd rather rename the type itself. Renaming the short methods such as `buv`, `btv` and `bvv` is also tempting, but it would widen the change a lot and mix two concerns. I'll keep those names and change only the class name. That keeps the edit mechanical and easy to review.

Because the class is partial, every file that declares a part of `ez` has to be renamed together. Otherwise the compiler would see two unrelated classes, and the calls between them would break. The file holding the main part probably moves to match the new class name. I still need to search the project for every remaining `ez.` that binds to this class rather than to `alveLor.ez`. Internal self-references inside the class, like `but` calling itself and `isLinear`, should be updated too. They would compile unqualified, but I want them consistent. The call sites I know of include `pointInPlanarPolygon`, the segment-to-polyline conversion, the arc-run search using `bts`, the IFC alignment code using `ToCurve` and `ToPolyline`, and the profile code using `ToPolyline` and `bvv`. Any other callers, including reflection or string-based lookups, still need a look.

The edge case is name resolution. In files that import `alveLor`, an unqualified `ez` might have resolved one way or the other depending on usings. After the rename, each call names its class explicitly, which removes that ambiguity. I must not accidentally retarget an `alveLor.ez` call.

The existing tests should pin the behaviour unchanged, just through the new name. They check that a clockwise rectangle at height 1 fits a plane with a Z axis of -1 and origin Z of 1. A warped copy must fail `buv` but pass `buw` with a planar tolerance of -1. A half-circle NURBS must be recognised by `btv` as a radius-5 arc centred at the origin, while a cubic bulge must not be. A straight polyline must simplify from (0,0,0) to (10,0,0). A mixed polycurve's polyline must start at (-5,-4,0) and end at (5,0,0). The `alveLor.ez.PruneColinear` assertions stay as they are. The tests compiling and passing unchanged apart from the class name is the evidence that this is a pure rename.